Kicks and anti-cheat reports each take their own boolean flag (announce, save, deep), so it is unclear which of them end up on the server's event timeline. Anti-cheat kicks and bans should be recorded there, while AFK and maintenance kicks should not.

Today the anti-cheat incident handler calls CharacterServer.Kick with announce: true, both for a single-peer kick and for kicking every peer on a temporarily banned account. Elsewhere, AFK and maintenance kicks pass save: false, and AntiCheat.Report takes deep: true for bogus boss-death reports. Each flag was probably meant to decide whether the event is kept for staff to review, but the names differ and it is hard to tell what each one controls. I want a single notion, whether the event goes onto the timeline, expressed by one parameter name on both Kick and Report. That is better than keeping several flags side by side that partly overlap.

Every caller has to change to the new name, which covers these two kick sites, the AFK and maintenance kicks, the boss-death reports, and probably further callers. The intent stays the same: anti-cheat kicks and ban kicks set the flag, while idle and maintenance kicks leave it off. The guard that skips the kick when peerUid is 0 also stays. A test should check that an anti-cheat kick or ban lands on the timeline and that an AFK or maintenance kick does not.